The code still lives under the old Welrevel root namespace, with Welrevel-prefixed usings and fully qualified Welrevel.Utils.Log.Logger calls. It should move entirely to the Sh root namespace so the codebase is named consistently and references keep compiling together.

The carousel built on ScrollRect sits in Welrevel.UnityUI. It imports Welrevel.Extensions and Welrevel.Utils.Log. In its refresh path it logs an unknown RefreshStrategy through a fully qualified Welrevel.Utils.Log.Logger.WarningFormat call. That call is probably qualified to avoid a clash with UnityEngine's Logger. Other files do the same job with a `using Logger = ...` alias. Because the carousel spells the full path inline, that reference also has to be rewritten. Changing only the usings is not enough.

I am renaming the root mechanically: namespace Welrevel.UnityUI becomes Sh.UnityUI, and both imports and the inline Logger path move to Sh. Nothing else changes, including the warning text and the fallback logic. This cannot be a lone edit. Every file that declares or references these namespaces has to move together, or the build breaks. That includes Logger aliases, inline qualified calls and the quest code that imports Sh.UnityUI. Any project-wide search for Welrevel tokens still needs a careful look, including strings and asset references. The check is that the project compiles with no Welrevel identifiers left, and that the unknown-strategy warning still reaches the logger.